The conduit catalog editor model still refers to the old global CatalogConduitShapeEnum through a using alias, and it uses shape, friction-method and conduit-shape-type member names that no longer match the enumerations in Syrofen.Domain.StormSewer. The editor should work against the domain enumerations, the same way it already does for roughness type. That way, the field sections built for each conduit shape and each bank-channel friction method follow the domain model. The project has to build against those types, and every shape and friction method must keep showing the same fields as before.

Right now the file aliases CatalogConduitShapeEnum to global::CatalogConduitShapeEnum, even though it already imports Syrofen.Domain.StormSewer and aliases CatalogConduitRoughnessTypeEnum to the domain type. The switch statements that build the general section and the field definition list decide which fields go in by matching on shape members. The old members are BasketHandle, TrapezoidalOpenChannel, HalfCircular, TriangularOpenChannel, RectangularRoundedChannel and RectangularTriangleChannel. The bank-roughness switch matches FrictionMethodTypeEnum on KozenyKarmanFormula, KuttersFormula and ManningsFormula. The second switch casts shapeTypeBindingField.Value to CatalogConduit_ConduitShapeType and matches Box, BasketHandle, Circular and TrapezoidalOpenChannel.

These names belong to the old enumerations, so they will not resolve against the domain ones. I will drop the alias so that CatalogConduitShapeEnum comes from Syrofen.Domain.StormSewer. Then I rename each case label to its domain counterpart: BasketHandlePipe, TrapezoidalChannel, SemiCircularPipe, TriangularChannel, RectRoundChannel, RectTriangleChannel. The friction methods become DarcyWeisbach, Kutter and Manning. The conduit shape types become BoxPipe, BasketHandlePipe, CircularPipe and TrapezoidalChannel. Members like Box, Box2, BasketHandle2, Horseshoe2, HalfCircular2, BasketHandle3, HalfCircular3 and Horseshoe3 keep their names. I still need to confirm the domain enum really defines them under those names. One oddity: in the first switch Box stays Box, while the conduit shape type uses BoxPipe. I'll check both enums rather than assume the two line up.

I could keep the alias and just rename the members of the global enum. I'm not doing that because it leaves two parallel shape types in play and invites casts between them. The roughness type alias already points at the domain, so moving the shape enum there too makes the file consistent. The friction case label DarcyWeisbach also reads better than KozenyKarmanFormula: that branch adds the BankChannelType_*DarcyWeisbachE fields, so the name now says what the branch does.

Renaming by name alone carries a risk. These enum values are probably persisted or bound through shapeTypeBindingField, so the numeric values behind the domain members need a look. A domain member with a different underlying value would make stored data select a different branch. Shapes without a matching case still get only the common fields and the shape field. A silently unmatched value would therefore drop fields rather than fail loudly. Duplicate underlying values would surface as compile errors in the switch, which is at least visible.

Other code moves with this. The roughness-type label map elsewhere in the editor model switches to BankChannelRoughness, ConstantRoughness and HorizontalSegment. The read-only design-availability check moves from the Type_ prefixed shapes to EllipticalPipe, CircularPipe, HorseshoePipe, SemiCircularPipe, EggPipe and IrregularChannel. The station numeric formatter lookup now reaches FieldType through IDomainField instead of directly on IUnitizedField. Further callers of the old global enum probably exist in other files and need the same treatment.

A test should pin the field sets. For each shape in each switch it should assert which field names are produced: span and rise for the box and basket-handle family, diameter for circular, and rise with the trapezoidal width and slope fields for TrapezoidalChannel. The RectRoundChannel and RectTriangleChannel branches should yield their radius and triangle-height fields. For the irregular or bank channel section, each friction method should add the matching left, right and channel coefficients: DarcyWeisbachE for DarcyWeisbach, KuttersN for Kutter and ManningsN for Manning. A round-trip on a stored shape value would also confirm that the underlying values still land in the same branch.